An XETK device whose code segment is emulated (an address mapping plus ETK_XETK_ACCESS READ_WRITE) gets no checksum request for that segment in its ECU info. The segment should appear with its start address and length, so the emulated code can be checked like any other.

In the xetkAccessType enum, NOT_MAPPED is declared after the alias NONE = NOT_RELEVANT_FOR_ETK_XETK. C# numbers an implicit member from the one before it, so NOT_MAPPED takes NOT_RELEVANT_FOR_ETK_XETK + 1. That value probably equals another real member. Given the symptom, I suspect READ_WRITE. If so, the plug-in's check for "not mapped" also matches a READ_WRITE segment, and the segment is dropped from the checksum request.

I want to move NOT_MAPPED above the XmlIgnore alias so it gets its own value after MONITORING_VARIABLE. I'd rather do that than give it an explicit number, which could clash again when members are added. I still need to check that nothing stores or compares these values as raw integers. A test should load an XETK with ADDRESS_MAPPING 2147483648 2684354560 65536 and READ_WRITE access. It should then assert that the ECU info has a Checksum under ResourceDataRequest/ChecksumRequest with StartAddress 2147483648 and Length 65536.